When a respondent's page reloads during automated answering, the step counters are corrected wrongly. When stepping is not by variable, a page step is added back even if no page stepping is active, so a page-step count appears from nothing. Also, the generated click script reports success even when no element matches the name. Both should reflect what actually happened.

In both reload-exception handlers, the code gives back steps after a DataGeneratorRespondentReloadPageException. With boolVariable it adds 2 to BrowserRespondent.VariableSteps. Otherwise it unconditionally increments BrowserRespondent.PageSteps. That is only right while page stepping is active. If PageSteps is 0, the increment turns an idle counter into 1, which probably makes the respondent stop after one page as if a step had been asked for. I guard the else branch with PageSteps > 0 in both handlers. Pause is still set in every case, so answering continues after the restart. The comment needs to say the page step is added only while page stepping. A test should cover PageSteps staying 0 after a reload when it was 0, and going from n to n+1 when positive.

Separately, the injected script checks element != null after jQuery(...). A jQuery result is never null, so the name branch always clicks and returns 2, even with no match. The by-id fallback that the comment describes then never runs. Checking element.length > 0 fixes that. A test should confirm that a missing name falls through to the id lookup.